The managed bindings for the TfCore module do not expose the schema manager interface to C#. There is no way for .NET code to register a schema by name, or by name with a save file type. It also cannot convert or unload a schema, copy one manager from another object, or ask the object for its runtime class and protocol extensions. The native library already provides this functionality. We want the C# surface to offer the same operations as the other wrapped classes do, so that managed applications can manage TfCore schemas without writing their own interop.

Right now the TfCore P/Invoke class ends with OD_SIZEOF_PTR_get and declares nothing for the schema manager interface. A managed wrapper class, OdTfSchemaManagerInterface, is being added. It calls into TD_TfCore_GlobalsPINVOKE for deletion, isA, queryX, the two registerSchema overloads, convertSchema, unloadSchema and copyFrom. Without matching extern declarations it will not compile. So the need is simply the native entry points that the wrapper expects.

I follow the existing pattern in this class. Each entry is a DllImport against "TD_TfCore" with an explicit EntryPoint of the form CSharp_<Class>_<method>, or CSharp_delete_<Class> for deletion. The self pointer is always passed as a HandleRef. The two registerSchema overloads are told apart by the __SWIG_0 and __SWIG_1 suffixes, matching how the wrapper calls them. The file type in the second overload travels as an int, because the wrapper casts its OdTf_SaveType enum before the call. Strings cross as plain string parameters, as elsewhere in these bindings. isA and queryX return object, because the wrapper hands their results to Helpers.GetRXObject rather than building an instance from an IntPtr. copyFrom and queryX take a second HandleRef for the other object. I considered declaring only what a current caller needs, but the wrapper touches every one of these, so all eight belong here.

What else has to line up: the native library must actually export these symbol names, or the first call throws EntryPointNotFoundException at runtime rather than failing at build time. That needs a look on the native side. The wrapper also relies on SWIGPendingException existing on this PINVOKE class, as it does on the sibling modules; that should be confirmed.

A test should create or obtain a schema manager and call both registerSchema overloads, one with a save type value, to make sure the int marshaling resolves to the right overload. It should then call unloadSchema, and check that isA returns a non-null class. Disposing an owned instance should reach delete_OdTfSchemaManagerInterface exactly once, with no failure on a second Dispose.